Several methods in the main window have names that don't match what they do. The manual duplex capture routine shares the name `Import` with the "Добавить файлы" toolbar action. The A4 region setter is called "Letter". The theme selection handler reads like a property. Rename them so each name says what the method does, with no change in behaviour.

Today the two-pass feeder routine that drives ManualDuplexCapture and saves each page as it arrives is called `Import(settings, handle, ct)`. The toolbar also passes a method group called `Import` to the "Добавить файлы" button. So one name covers two unrelated jobs, and readers have to work out which overload is meant. `ApplyLetterFormat` sets 210×297 mm, which is A4, and the button that calls it says A4 too. `Theme` is a SelectionChanged handler but doesn't read like one.

I'll rename the duplex routine to `CaptureManualDuplex` rather than renaming the file-import action. The file import is the user-facing feature, and the duplex routine is the narrower one. The A4 setter becomes `ApplyA4Format` and the handler becomes `ThemeChanged`. The callers in other partial class files need updating: the manual-duplex `Run` lambda and its comment, the "Сканировать область A4" button lambda, and the `themes.SelectionChanged` subscription. While I'm there I'll tidy a few local names and drop the needless `base.` on `Closed`. Nothing should behave differently. The check is that the project builds and the toolbar's "Добавить файлы" button still resolves to the file-import `Import`. A quick manual pass should also confirm that the A4 scan still sets its region before scanning, and that changing the theme still applies it.